In the grid panel, turning a linear cell index back into a column and row gives the wrong cell. The result does not match the index that CellToCellIndex assigns, so cells map to the wrong positions whenever rows and columns differ. Index-to-cell conversion needs to round-trip exactly with CellToCellIndex for every expand style.

Right now CellIndexToCell, for emAddColumns and emFixedSize, divides the index by the row count to get the column and takes the remainder for the row. That is column-major order. For emAddRows it does the opposite, row-major with the column count as divisor. Its own summary says index 7 with 3 rows gives column 2, row 1, which follows that layout. The function is meant to invert CellToCellIndex, and I understand that ordering to be the other way round. Columns-growing styles should fill row by row, and the emAddRows style should fill column by column. I still want to read CellToCellIndex itself to confirm this. If I am right, the fix is to swap the two formulas between the branches. The summary then changes too: with 3 columns, index 7 is column 1, row 2.

Two cases need attention. A zero count in the divisor collection would fault the arithmetic, same as before, so I leave that alone. In the emAddRows branch the row count now matters, not the column count, so that collection must be non-empty whenever the function runs.

A test should check the round trip. For every cell in a non-square grid, say 3 by 4, under each expand style, the cell index converted back must give the same column and row. It should also pin down the specific example in the summary.